The FieldMappingType values that mappings carry have grown inconsistent. ColumnToSimpleMember tags itself DbColumnToSimpleMember, its property sibling uses ColumnToSimple, and QueryToComplexType routes by Property and Member. Member mappings should carry a tag that the query-to-type routing and the supported-type lists actually recognise.

Right now ColumnToSimpleMember passes FieldMappingType.DbColumnToSimpleMember to its base in both constructors. QueryToComplexType.AddFieldMapping, though, sorts incoming mappings by comparing against other names, Property and Member. A member mapping tagged DbColumnToSimpleMember never lands in ColumnToSimpleMembersCollection. The enum names are being brought into one scheme around queries and types. EntityMapping's SupportedFieldMappingTypes lists QueryColumnToSimpleTypeProperty and QueryColumnToSimpleTypeMember for EntityMappingType.QueryToType. So this class should carry QueryColumnToSimpleTypeMember, to match the routing check and the supported list.

Both constructors need the new value, or a default-constructed instance would disagree with a named one. The same rename applies to ColumnToSimpleProperty, the parameter mappings and the None default, so the enum definition changes too. Any remaining references to the old names elsewhere probably still need a look. A test should build ColumnToSimpleMember both ways, add it to a QueryToComplexType, and check that it ends up in ColumnToSimpleMembersCollection and not the property collection.